A test in InstantHR.Tests sets each employee's seniority date to the leave plan's start inside a transaction. It reads each employee's org record on the same connection while that transaction is still open, and SqlClient rejects a command run that way. The test should do those reads outside the transaction and then update every employee in one transaction. Separately, a later leave-filter test ends with an extra listing assertion that should be dropped.

The setup commits the LeaveRates insert and then begins a new transaction. Inside the loop over employees it calls Employees.SelectOrg(connection, employeeID), sets SeniorityBegins to start, and calls org.Update(transaction, employeeID). SelectOrg takes only the connection, so its command is probably not enlisted in the pending transaction. SqlClient refuses to run a command that way while a local transaction is open, so the test probably fails in setup before it reaches the leave logic. I will read all the orgs first with employees.Select(...).ToArray(), before the transaction starts. Then I loop by index, so orgs[i] stays paired with employees[i] for each Update. Passing the transaction into the read would also work, but SelectOrg has no overload for that. A plain read needs no transaction anyway. The comment about seniority moves up with the reads, and the commit and Batches.Prepare stay where they are.

In the later test, the inverted filter, EverythingBetween(DateTime.Today, day), must list nothing, and I keep that Assert.Empty. After it comes a second List call with the filter the right way round, which expects used seconds of 4 * 3600 and 8 * 3600 per employee. I am taking that check out, so the test only pins the empty result for a reversed range. Whether the per-employee used seconds are covered by another test still needs a look.